Entering a level shows the playing HUD and tutorial, but the runner never actually starts. The progress bar and percent do not follow the runner, and nothing ends the run when it hits an obstacle. The clear screen can only be reached by switching it on by hand. I want the first press after entering a level to hide the tutorial and start the run and its music. Progress should track the runner. The first obstacle touched should end the run, cost a life unless lives are maxed, and open the clear screen.

The menu test for the clear screen fakes everything today. It writes Data.CurrcentPercent = 42 and activates UI_Clear itself. Later it sets Data.LifeNumber = 0 and activates the panel again to get the Btn_GetBall variant. Once the runner starts on a press, it will probably write the progress every frame while it is alive, and dying will open UI_Clear. Faking values then proves little, and the written percent would likely be overwritten anyway. So the test should drive the real flow. It enters level 1 the same way as before, presses at 375 700 to start the run, and waits 11 seconds for the runner to reach the obstacle.

The reached percent is not a round number, so I won't hard-code it. The "Percent" text must equal Data.CurrcentPercent followed by "%", and the value must be within 99 to 100. After "click UI_Clear Restart", the panel closes, UI_Playing is active, and the Player is back at z 0. For the no-lives case, I set LifeNumber to 1 and let a second run die. That proves the death takes the life down to 0 and the panel then offers Btn_GetBall and no Btn_Restart. Clicking OnGetBallClick gets an extra frame before UI_GetBall is checked. I also check that TimeRemaining reads between 02:50 and 03:00, matching what the lives tests expect.

The sound-setting test changes too. The level music now starts only with the run, so the "[Audio] play bgm1 volume 0" check needs the start press after entering the level. Other suites need the same press added to their level entry, and their assertions move from poked values to real progress. The timings rest on the runner's speed and where the first obstacle sits, so they are worth a second look if the level layout changes.